When a keyword that is already listed is refreshed from the model, its row in the keywords list keeps its old column text and subitem tags. Its icon also never changes when the keyword's image changes. The displayed row should always match the current keyword object, so users see up-to-date values and images without removing and re-adding the keyword.

In the update path, a freshly built row, lviKeywordNew, is matched against the existing row, lviKeywordExisting. Subitems are matched by Name. Right now, when a subitem's text differs, the code writes the existing text into the new row, and it copies the existing Tag into the new row too. The new row is only a scratch item. The existing row is the one the list shows, so the copies run the wrong way and the visible row never changes. Both statements need to be turned around so the existing subitem gets the new text and Tag.

The image check has a related flaw. The comment before it already says it. By then lviKeywordExisting.Tag has just been set to lviKeywordNew.Tag, so casting it to KeywordImage and comparing its Keyword.ImagePath with ki.Keyword.ImagePath probably compares a path with itself, and the index is never updated. I would rather not reorder the Tag assignment to fix this. Comparing ImageIndex on the two rows directly avoids the dependence on the Tag and the cast, and it compares the exact value being assigned. A test should refresh a keyword whose subitem text and image have changed and check that the existing row shows the new text, Tag and ImageIndex.